The client's end-to-end UI tests have no coverage of the bag screen. Nothing checks that tapping an item shows its description, that using equipment marks it as worn and shows up in the player panel, or that a resource pack pays out, counts down and leaves the list once used up. The mail test only waits for one early row, so it may pass on a half-loaded list. The daily task test never checks how many rows there are. I want tests that cover the bag flow and make these waits and counts strict, so regressions in these screens are caught.

The mail test opens the mail button and waits until a row titled "Supplies" appears, then asserts that the unread marker on `MailBtn` is on. That condition holds as soon as that one row exists. If rows arrive over several frames, later steps may act on a partial list. I want to wait for "Boss battle", which is probably the last mail seeded for this player, and describe the wait as "the whole mail list". I should confirm that ordering against the seeded data.

The bigger gap is the bag, which no test touches at all. I'm adding a fact that opens the bag from `Main + "btn"`. It waits for the resource pack row (`Lang("item_3001")`) and then checks, under `World.Sync`, that the row count equals the server's `Me(s).Bag.Count`. That ties the UI to the authoritative state rather than a hard-coded number.

Next comes the equipment item `4001`. I tap its row, compare the info panel's `descText` to `itemDesc_4001`, press `useBtn`, and wait for `PlayerControl.getEquipment()` to become "1,0,0,0". I wait on the client-side value because the use request is asynchronous. After that, the row label should carry the localized "(used)" suffix, and I look the row up by that full text.

For the pack, I record `getFood()` first and keep a reference to the row object. The description should start with `itemDesc_3001` followed by `bagUI_ExpireTimeText`. I use StartsWith because the expiry time itself varies.

After one use, two things must both hold before I go on: the reward UI is present and food has risen by exactly 500. The reward panel's FoodText should read "500", and the row's `numText` should read "1". I keep the row reference deliberately so that a rebuilt list or an un-updated count shows up here.

Then I close the reward, use the pack again, and wait for its row to vanish. The info panel must be inactive once its item is gone, which catches a stale panel pointing at a removed item.

Finally I close the bag, open the player panel, and check that `equipText1` equals `playerUI_equipText1` formatted with "20%". That proves the sword's bonus reaches another screen. The check assumes 20% is the sword's configured value, so it pins the config as well. The test ends with the usual `EngineLoop.Errors` empty check.

For daily tasks, I'm adding count assertions around the claim: 5 rows when the UI first opens, and 4 once the claimed `dailyTask_3` row disappears. The existing test only checked that the claimed row disappeared. That would miss a list that is duplicated or over-cleared on refresh. These numbers follow the seeded tasks, and I should check them there.

No production code changes. Everything is in this test file, using the existing helpers `Row`, `RowCount`, `Tap`, `Text`, `Lang`, and `GameSession.UI`.